In the built test scene, the transfer bar has no buttons, so the four transfer-bar controls cannot be clicked. These are moving the bar, toggling the anomaly window, toggling automatic link closing, and opening the Lyoko connection window. Their behaviour cannot be exercised or tested, and it should be.

Right now the scene setup creates "BarreTransfert" as a bare root with a RectTransform, a CanvasGroup and Barretransfgraph. There is nothing under it. BtnTransf decides what a click does from the name of its GameObject, so with no children there is nothing to click. I need four children under the bar: "barreTransfert_btn", "barreTransfert_btn1", "barreTransfert_btn2" and "barreTransfert_btn3". Each gets a BtnTransf, and its click is wired to Activer. That matches how the other prefabs attach buttons with Child and Wire.

The names must be exact, because BtnTransf tells the buttons apart by name. For that I need to keep the value Root returns, instead of discarding it as the current line does. A test should click each button. The first should reset the scan list and move the bar, and a second click should save the list and move it back. The second and third buttons should each toggle their setting and then restore it. The fourth should open the connection window and then close it.